The check-weather dialog code has locals with meaningless names. The title label is `text`, the resolved world name is `text2`, the number of forecast entries to build is `num`, and in `PopulateWeatherWindow` one `text` variable is reused for every label. The weather icon window is just `window`. Anyone reading or changing how the forecast grid or the title is built has to trace each name back to see what it holds. Rename these locals so each name says what it holds. The dialog must look and behave exactly as it does now.

In the setup code, the dialog finds the title Text by ID and picks a world name. When `World.GetWorldNameKey()` is non-empty, it localizes that key. Otherwise it uses the world file name with ".world" stripped. It then formats "Ui/Caption/CheckWeatherDialog:Title" with that name. Next it takes the smaller of `weatherInfos.Count` and `itemGrid.VisibleColumns + 1U` as the entry count and loops from 1 up to that count. Index 0 already sits in the today window. `PopulateWeatherWindow` reuses a single Text local across the day name, the description, the high and low temperatures, and, when `IsCelcius` is set, the two DegreesC labels. The icon Window between them is named `window`.

Nothing is broken. The need is readability. With names like `text`, `text2` and `num`, a reader has to re-derive each variable's role, and that is where mistakes creep in when someone later touches the title fallback or the column cap. The same kind of renaming is happening across sibling UI files, such as `captionText`, `bottomMargin` and `childIndex`. Following that pattern keeps the codebase consistent.

For the title I'll use `titleText` and `worldName`, and for the cap `entryCount`. In `PopulateWeatherWindow` I could split the shared Text local into one variable per label, such as dayNameText or highTempText. That would read a little better, but it adds five declarations and changes the shape of the method more than needed. Keeping one reused variable, renamed `fieldText`, shows that it is a cursor over successive label fields while keeping the structure identical. That leaves every `GetChildByID` call, the `as` casts and the `AutoSize(false)` calls exactly as they are. The icon window becomes `weatherIcon`, and `stdDrawable` already reads fine. `button`, `localizationModel`, `worldNameKey`, `i` and `windowByExportID` stay as they are.

The edge cases are all about not altering behaviour. The empty-key fallback must still use `Replace(".world", "")` on the file name. The `Math.Min` expression with its long and ulong casts must stay byte-for-byte the same, so a renamed variable does not quietly change the bound. The loop must still start at 1 and use strict less-than. The `as Text` casts can still yield null if an ID is missing. Renaming doesn't touch that, and I shouldn't change null handling in a rename pass. The Celsius branch must keep writing only the two degree labels, leaving the layout defaults when the option is off. The existing comments, including the 7 days and 4 columns example, still describe the code correctly after the rename.

Nothing outside this file refers to these locals, so no callers need changing. I should check that `worldName` and `entryCount` don't clash with any field or other local in the enclosing scope, since the compiler would reject a clash with an enclosing local. It could also silently shadow a member of the same name, which I want to avoid.

For testing, a rename should leave behaviour identical. A useful check is to open the dialog and confirm the title with a localized world and with an unlocalized one, where the file-name fallback applies. Then check the forecast grid with fewer infos than `VisibleColumns + 1` and with more, to pin the entry count. Finally, check the day labels with Celsius on and off to confirm every field still gets the same caption.